On the Characters screen of the pause menu, previewing an active form whose attack list is shorter than its stored attack slot indices breaks the screen. Hovering an attack slot on a form with no attacks, or drawing the second or third slot of a form with only one attack, reads past the end of the form's attack list and throws, so the slot row fails to draw. Slots whose stored attack does not exist should simply show as empty slots without tooltips. They should still accept a newly picked attack, and the rest of the screen should keep working.

The slot row sits under `previewIndex1 < 100`, so it only applies to active forms. For each of the three slots it first sets `GUI.tooltip` when the cursor is within the slot rect and `attackSpecial[attackN].available` is true. It then draws either the attack's thumbnail button or, as a fallback, a `character` button that takes `previewIndex3` when clicked. The tooltip checks read `attackSpecial` at the stored `attack1`, `attack2` or `attack3` without looking at the list length. The comment above the first one already admits this: an active form with an empty `attackSpecial` list indexes out of range there. A form like Bear, with no attacks, throws as soon as the cursor rests on a slot.

Slots two and three have a second problem in their fallback. The icon branch needs `Length > 1` (or `> 2`) before it reads the stored index. When that fails, the `else if` only requires `Length > 0` and then reads `attackSpecial[attack2]` (or `attack3`) to test `!available`. A form with one attack, such as Wolf with Bite, reaches that read with a stored index the list may not have, and it throws while drawing. The stored slot index is per form and is not tied to how many attacks the form has, so this is not a rare case.

The simplest fix that keeps the screen's behaviour is to treat an index past the list as an empty slot. For the three tooltip conditions, I add `attackSpecial.Length > attackN` before the indexed read, so `&&` short-circuits and no tooltip is set for a slot that holds nothing. For the fallback of slots two and three, the test becomes "the index is past the list, or the attack at it is not available". That way the empty `character` button is drawn and stays clickable for assigning `previewIndex3`, which matches what a locked attack already shows. I considered clamping or resetting the stored indices when a form is previewed. That would change saved state as a side effect of drawing and would hide which slot the player actually set, so I keep the fix inside the draw conditions.

On edge cases: with an empty list, `Length > attack1` is false for any non-negative index, so the tooltip is skipped. The fallbacks still require `Length > 0`, so a form with no attacks draws no empty slot button through them; that part is unchanged. The click itself still checks `attackSpecial[previewIndex3].available`, and that index comes from the skill tree selection, not from the slots. I update the two slot comments to say the fallback now shows the empty slot when the stored index is past the list, and replace the first comment, which described the old hazard, with one describing the guard.

Other code changes along with this. In the skill tree view, clicking an enabled active node now sets `previewIndex3` through `GetAttackIndex2`, which is what makes picking an attack and dropping it into a slot reachable. The spell tooltip reads the form through `PlayerManager.GetTransformation(previewIndex1)`, the same accessor this screen uses. Stopping quest tracking now returns before the objectives are drawn. These are separate fixes that touch the same menus.

A test should boot a game whose content has a form with one attack and a form with none, pause, and open Characters. It should preview each form, hover each of the three slot rects and draw several frames with no errors logged. It should also check that a click on an empty second or third slot with a chosen, available `previewIndex3` stores that index in `attack2` or `attack3`, and that a form whose attacks are all present still shows their thumbnails and tooltips as before.